Switching the category model from a file does nothing today. SwitchModel in the category DAO just throws NotImplementedException, so there is no way to load a different set of categories with their P ranges and field layouts. Journal loading depends on that model: it resolves each record's category and names and types its fields from the category's field descriptions. The method should read a model file and replace the stored categories with the tree and field definitions the file describes. Later lookups must then see the new model.

Right now SwitchModel(string pFilename) only throws NotImplementedException. The rest of the DAO already handles creation and deletion, and the journal services now rely on a populated category tree. CreateRecord resolves a category by P1/P2, takes its DatafieldDescriptions ordered by Position, and names and types the fields from them. LoadJournal finds receipt headers through the header category's PRange.HexFrom. Tests need to set up a known model easily, and a plain text file is the simplest source.

I'll use a small semicolon-separated format so it matches the journal files. A line "CategoryType;Name;Parent name;HexFrom;HexUntil" defines a category, and an empty parent marks the root. A line "Fields;Category name;Name:Type;..." gives the ordered field list. Blank lines and lines starting with "#" are skipped. A parent has to appear before its children, because I look it up by name while reading. A Fields line only applies to categories that were already read, and it applies to every category with that name, so shared names like a header under several manufacturers get the same layout. A later Fields line for the same name replaces the earlier list. A later category with a duplicate name overwrites the name lookup, so any children after it attach to the latest one. The file does not guard against malformed lines. An unknown CategoryType or a missing parent raises an exception, and that is acceptable for a model file.

Identical "Name:Type" entries should share one DatafieldDescriptionDTO. Then the store holds one description per field kind and not a copy per category, so I keep a dictionary keyed by the raw entry. Once parsing is done I call DeleteAll, then Create(root), which probably persists the whole tree through Children. Then I clear AllCategoryCache so Resolve and GetFieldDefinitions don't serve the old model. I still need to check that Create cascades the descriptions, and what happens when the file defines no root at all.

A test should load a model, switch to it, and then check several things. Resolve should find the new categories by P1/P2. Field definitions should come back in file order with the right types. A category that shares a name with another should get the same fields. The old categories should be gone.